The test for decoding a MIME message body in its declared charset also checks the Cc recipients. If recipient parsing breaks or changes, a test about charset decoding fails, which misleads whoever reads the result. The test should cover only the body text: the UTF-8 base64 case and the Latin-1 case.

Right now MimeTextGivesTheBodyInItsCharsetAndTheCopyRecipients builds its base64 sample with To and Cc headers in front of the Content-Type and Content-Transfer-Encoding headers. It then asserts two things: that BodyText decodes to "Grüße", and that CC holds one entry, bob@example.com. The name says it tests two things, and it does. I want it to test only charset handling. So I drop the To and Cc headers from the sample, drop the two CC assertions, and rename the test to MimeTextGivesTheBodyInItsCharset. The test then fails only when body decoding is wrong.

The part that matters most stays as it is. The UTF-8 "Grüße" is still base64 encoded with its ü split across two lines, R3LD and vMOf, so the decoder still has to join the lines before it decodes the text. The Latin-1 "Café crème" check, with its trailing CRLF, also stays unchanged. One thing still needs a look: whether some other test covers Cc parsing. If none does, that behaviour deserves its own test rather than a place in this one.